A few local variables in the spin machine class have cryptic or misleading names: a button listener called something like "blickClickListener", a press-state flag named "b", the last unlocked dimension held in "ld", and a remaining-time span called "t". Anyone reading the spin setup, the reward price computation, or the free-spin countdown has to work out what each one means. I'd like these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: same button handling, same prices, and the same countdown text.

In Awake, the listener fetched with UIEventListener.Get(startSpinButton) is stored in a variable whose name, blickClickListener, says nothing about the start-spin button, and the onPress lambda's boolean is just b even though it is the pressed state used to toggle startSpinHelper. In the reward pricing, ld holds MineManager's getLastUnlockedDimension and feeds both recomputeCost calls and the "greater than 1" check. In the countdown, t is the TimeSpan from end minus DateTime.Now passed to getFormatedTimeString. I'm renaming these to spinButtonListener, pressed, lastDimension and remaining.

This is a pure rename of locals and a lambda parameter. Nothing outside their methods can see them, so no other file has to change. I'm deliberately leaving logic alone. The long repeated InGameSerializedSingleton<MineManager>.Instance chains in the price line are tempting to pull into a local, and so are the magic numbers 900, 10 and 250. But that goes past naming and makes the change harder to check. The same goes for the class name spinnMachine and names like isFreeSpinn and totalyLastUnlockedMine: renaming public members could break callers or serialized references, so they stay as they are.

The risk in a rename is missing a use or shadowing something. For ld I must update every use: the price call, the condition, and the "lastDimension - 1" argument for alt, keeping the comparison as "> 1" and the subtraction as "- 1". I also need to check that lastDimension and remaining don't collide with any field or other local in those methods, and that pressed doesn't shadow anything inside the lambda. Since behaviour doesn't change, there is no new test to write. Existing checks should still pass: pressing the spin button hides startSpinHelper and releasing shows it again, reward prices match for dimensions 1 and higher, and the "spin_available_in" text still formats the remaining time.